Tapping the forward button more than once on a level-complete screen runs the advance logic several times. The click sound replays, gravity restarts, and the player can skip past the next level. Each tap session should advance exactly one level, in every rotate-hex scene.

Right now TapForwardButton plays the click, starts EnableGravity, and then walks the levelSelected checks from the highest level down. Each branch bumps levelSelected to the next level and sets up the scene load. Nothing stops a second call. A double tap, or a tap that lands while the coroutine is still running, runs the whole thing again. That probably increments levelSelected a second time and starts another EnableGravity and another load. The descending order of the checks only protects against advancing twice within one call, not across calls.

I'll add a forwardTapped field next to the existing pauseButtonTapped, check it at the top of TapForwardButton, and set it before anything else runs. Disabling the button in the UI would also work, but it would need every scene's button references wired up, so a guard in the script is simpler. Each scene reloads its component, so the flag should start out false again. I'll apply the same guard across all the rotate-hex scripts. A test should call TapForwardButton twice and assert that levelSelected rises by only one.